The full constructor of the company configuration entity does not copy several of its parameters onto the object. The product currency, the purchase acceptance state and its display flag, the collection commission account, and the advance product id and service code are passed in but lost. Callers get defaults instead of the values they supplied. All of them should be stored.

The big parameterised constructor in OBSANIA.Common.BE assigns most parameters to the same-named members. Among the currency fields it copies i_IdMoneda, but nothing copies i_IdMonedaProducto. Near the purchase-order acceptance block it copies i_EstadoAceptacionOrdenCompra, i_MostrarEstadoAceptacionOdc and v_CuentaBonificacionCompra, then goes on to i_BloquearGenerarPedido. It never assigns i_EstadoAceptacionCompra, i_MostrarEstadoAceptacionCompra, v_CuentaComisionCobranza, v_IdProductoAdelanto or v_CodServicioAdelanto. So any object built through this constructor keeps the type defaults for those members, whatever the caller passed. The fix is to add the missing this.x = x assignments next to their related fields, which follows the existing pattern. Reordering parameters or adding a setter step elsewhere would only spread the fix around.

I still need to confirm that each of these names really is both a constructor parameter and a member with matching type. Otherwise the assignment will not compile, or it will assign the member to itself. I should also check whether any copy or clone method lists members explicitly and needs the same fields. A test should build the object with distinct non-default values for these six fields and check that each one reads back unchanged.